The base class for file export destinations no longer fits the reworked task and result model that the importers, exporters and copy helpers are moving to. It still copies deliverables to a shared temp folder and records them in a tracked-files list. It reports progress in two different ways, builds results by hand and relies on per-option timestamp settings. It also throws when the custom filename is cleared. Delivered files should land in the task's own data folder and be announced to the site as downloads, with progress reported in one consistent way. Clearing the custom name should be allowed, and derived destinations should be constructible without a settings service.

Today `BaseFileExportDestination` only has a constructor that takes an `ISettingsRetrieveService`. The `CustomFilename` setter calls `Trim` on the value, so assigning null throws. `AppendDateTime` flips a flag inside `_fileOptions`. Name building reads `FileOptions.AppendDateTime` and formats `FileOptions.DateTime` with `FileOptions.DateTimeType`. `StoreDeliverablesAsync` copies each deliverable to `ExportFileResult.GetTempDirectoryName()` and adds the full source path to `concierge.TrackedDeliverables`. For progress it either writes into `concierge.TaskMessage.Payload.Progress` or calls `UpdateTaskStatusProgress`, depending on whether a task message exists. On a failed copy it copies each error into a fresh `ValidateResult` by hand and sets `Success` to false.

The surrounding code is changing. The copier, the import and export strategies and the mail destination now use `ValidateResult.Merge` and `AddError`, check `Success` in place of `IsValid`, and expose `DeliverTo` and `PerformExport`. This class has to follow, or it won't compile against the new result type and concierge. The cleanest route is to drop the hand-rolled result plumbing. A failed copy returns `new ValidateResult().Merge(copyResult)`, and the success path returns a bare `new ValidateResult()`. That probably relies on success being the default now that `AsyncFileCopier` no longer sets `Success = true` explicitly, and I want to confirm that in `ValidateResult` itself.

For delivery, files should go to `concierge.DataPath`, the task's own working folder, and not a shared temp directory. The exporter now writes its output there as well. I stop feeding `TrackedDeliverables` and call `concierge.NotifyPayload(destinationFilename, PATaskStatusPayloadType.Download)` instead, so the stored copy is announced as the run's downloadable payload. Progress collapses into a single `NotifyProgress(destinationFilename, 100 * n / deliverables.Count, 100)` call, which removes the branch on `TaskMessage`. The calculation still happens before the current file is counted, so four files give 0, 25, 50 and 75. The early return on the first failed copy stays, and files already copied remain where they are.

For the options, `AppendDateTime` now swaps `_fileOptions` between `ExportFileOptions.CreateWithDateTime` and `ExportFileOptions.Overwrite`. The name builder compares `FileOptions` against `CreateWithDateTime`. When it matches, it appends an underscore and `DateTime.Now` formatted as "yyyyMMddHHmmss", which means `using System` is now needed. I could keep a configurable format, but the options type no longer carries one. A single fixed format also keeps names predictable for both the custom-name branch and the default branch. The nearby comment that still mentions `DateTimeType` should probably be reworded. One side effect is that the timestamp is taken each time a name is built rather than stored once, so two calls can differ by a second.

A small change fixes the null case: `CustomFilename` uses `value?.Trim()`, so clearing it just stores null. I also add a protected parameterless constructor that chains to the existing one with a null settings service. Derived destinations and tests can then be built without one. The constructor body still needs a check that it copes with a null service. Derived destination classes and anything that read `TrackedDeliverables` or set `ExportFileOptions` fields directly also need a look.

Tests should pin several things. With `AppendDateTime` false, "report.csv" with custom name "Audit Summary" becomes "Audit Summary.csv". With it true, a 14-digit timestamp follows the underscore. Assigning null to `CustomFilename` must not throw. Copies must target `concierge.DataPath`. `NotifyPayload` should receive the destination filename with the Download type. `NotifyProgress` should report 0, 25, 50 and 75 for four files. A failing copy should stop the loop and return a result carrying the copier's errors with `Success` false.